The update-registration methods in this component cast arguments to object before passing them to a reflection-based Invoke call. Those casts add noise and make the code harder to read. I want these calls cleaned up, with no change in behaviour, matching the sibling component.

Today the registration method and UpdateCikar both look up SetAction or UnSetAction on VelrevexDbManager. They close each one over this.tip with MakeGenericMethod and then call Invoke. The target argument is VelrevexDbManager.Instance with an explicit object cast, and the argument array is an object array holding this, also cast to object. Both casts are redundant. Invoke already takes an object target, and an object array initializer converts each element implicitly, so the casts only clutter the code.

I am dropping the casts and leaving the calls as they are. Rewriting the reflection as a typed delegate or a dynamic call would change behaviour and is out of scope. The comment's precondition still holds: tip must be set through DataSource first, or MakeGenericMethod fails. A matching component gets the identical edit so the two stay in step. No behaviour changes, so any existing test of registering and unregistering should pass unchanged.